In the Knight Hall position list, pressing a position's unassign button can unassign the wrong knight. The row's position id gets treated as a knight id. When a knight's id happens to equal the position id, that knight is picked instead of the one holding the post. The button should always unassign the incumbent of the clicked position.

The unassign handler reads index 1 of the row name, which SetPositionListInfo writes as the position id. It calls that value hero_id and passes it to KnightModel.GetKnightDetail and then to RequestUnAssignKnight. GetKnightDetail currently searches column 0 (knight id) across every knight before it tries column 1 (position id). So any knight whose id matches the number wins over the actual post holder. On top of that, the request is sent with the position id rather than a knight id.

I am splitting the lookup into an explicit GetKnightDetail (by id only) and GetKnightDetailByPosition. I will use the latter here and send knight_detail.m_id to the server. Keeping one ambiguous lookup would hide the bug for other callers too. Other callers of GetKnightDetail that pass post ids still need a look. A free post gives id -1, and m_is_assigned guards the request. The test should click unassign on the "Held by Percival" row and assert that the request is hero_unassign with key0=2, which is the knight's id.